The Unity collision and trigger callbacks in CCObject name their local variables in an awkward style: cCObject, cCPlayer, cCEnemy, cCBullet. The stray capital C is hard to read and easy to mistype, and it does not match the naming used in the rest of the codebase. These locals should get clear, conventional camelCase names that say what each one holds. Behaviour has to stay exactly the same: the same components are fetched, the same tags are checked, and the same virtual hooks are called with the same arguments. The spawn code in CCSpawnPoint has a local with the same odd name and should be cleaned up too.

CCObject routes Unity's 2D physics messages (OnCollisionEnter2D, OnCollisionStay2D, OnCollisionExit2D, OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D) into finer-grained virtual hooks. Each handler fetches a CCObject component from the other game object and calls the matching CCObject hook. The collision enter and stay handlers call the Ground hook instead of the CCObject hook when the collider sits on the "Ground" layer. In the trigger enter and stay handlers, this CCObject work sits inside an else branch. After that, each handler reads the tag. For "Player" it fetches CCPlayer, for "Enemy" (except in the two exit handlers) it fetches CCEnemy, and in trigger enter only, for "Bullet" it fetches CCBullet, then passes the result to the right hook. The locals holding these components are named cCObject, cCPlayer, cCEnemy and cCBullet. The logic is fine; the problem is readability and consistency.

The fix is a pure local rename. CCPlayer becomes player, CCEnemy becomes enemy and CCBullet becomes bullet. These read naturally because the tag check just above already says what kind of object it is. For the generic CCObject component I'm using ccObject. I considered other, plain names such as obj or other, but the trigger handlers already take a parameter called other, so reusing that name would collide or shadow it. The collision handlers also have coll in scope, and a bare obj says less than ccObject. Keeping the cc prefix in proper camelCase shows the value is the project's base component, not a raw GameObject.

The variables are local to each handler and never escape except as arguments, so the rename cannot change what any override receives. The hook signatures stay the same: OnTriggerEnterCCObject still takes the component plus the Collider2D, and OnTriggerExitCCObject still takes only the component. The tag strings, the Ground layer check and the if/else structure all stay as they are. I'm also leaving indentation and brace placement alone, even though the file mixes tabs and spaces, so the change stays focused on names.

Null behaviour stays exactly as it was. GetComponent can return null when the other object has no CCObject, or when a "Player"-tagged object has no CCPlayer, and that null is still passed to the hooks. Tidying that up is a separate concern, and it would change behaviour that overrides probably depend on. I'll still search subclasses to confirm none of them refers to these names, which it can't since they're locals, and that no reflection or string-based lookup depends on them.

The same cleanup applies to CCSpawnPoint, which stores the pooled result of poolManager.Spawn in a local named cCObject and then calls Setup on it. There the value is specifically the freshly spawned instance, so spawnedObject describes it better than ccObject would. It also sits right next to prefab, which is likewise a CCObject, so the distinct name keeps the two clearly apart.

No new logic needs tests, but existing tests or play-mode checks should still pass unchanged. A useful regression test would set up a player-tagged collider and an enemy-tagged collider touching a CCObject subclass. It would assert that the Enter, Stay and Exit hooks fire with the same component instances as before, that Ground-layer contacts reach the Ground hook instead of the CCObject hook, and that a spawn point still calls Setup on the spawned instance.